The game tests keep their own copy of the "find the newest object with this name" lookup, which duplicates the one the test host already has. The two copies can drift apart, and the test copy behaves differently when no object matches. The `Stack(count)` helper also quits quietly as soon as no loose piece turns up. A test that asks for N stacked pieces can then go on with fewer, and the failure shows up later and is confusing. The tests should use one shared lookup, and `Stack` should actually reach the requested count.

The test class has a private `Find(name)` that returns `Engine.objects.Last(g => g.name == name)`. The host has its own private `Find` with the same predicate but `LastOrDefault`. Tests use it to reach "PlayerView", "Pila", "SpawnSystem", "MusicBox", "Background" and "Hills". The `Stack(count)` helper steps the engine once. It then loops only while `ControllerPila.contadorPila < count` and `Loose(Host.LoosePiece)` is non-null, running "catch" each time. If `Loose` ever comes back null, the loop ends with fewer pieces than asked. Callers like `Piece(0)` then read an `arr` slot that may be empty, and the failure surfaces far from its cause.

I make the host's `Find` public and point every test at `Host.Find`. That leaves one definition of "the newest object with this name". It also means a missing object gives back null rather than an exception from `Last`. Those tests dereference the result right away, so they still fail, just with a null reference instead. I judge one shared lookup worth that. For `Stack`, I take the null check out of the loop condition. It keeps calling `Loose(Host.LoosePiece)` and then "catch" until the count is reached. `Loose` has its own behaviour when nothing matches; whether it fails loudly or waits still needs a look. If it simply returned null forever, this loop would not end on its own. So I must confirm that `Loose` fails loudly before I rely on this.

The host gets tidied the same way. `Top()` currently builds a string from `contadorPila - 1` only so that `Stacked` can parse it back. I pull the index logic into a `Piece(int k)` helper. It returns `arr[k]` only when `k` is within `[0, contadorPila)` and the object is still in `Engine.objects`, and null otherwise. `Stacked` keeps mapping "base" to `Find("Pila")` and other ids to `Piece(int.Parse(id))`. `Top()` calls `Piece` directly and still falls back to `Find("Pila")` when the stack is empty. The bounds check and the still-alive check keep the same form they have today.

Some edge cases matter here. `Top()` for an empty stack must still give the base. A piece counted in `contadorPila` but destroyed must still yield null rather than a stale reference. A negative index must be rejected, as it is now. The test-side `Piece(id)` helper reads `arr[id]` without those checks. That is fine only because `Stack` now guarantees the count before tests index.

The existing tests should pin this down. The stack-joining test should find the piece parented to `Host.Find("Pila").transform`. The follow, spawn, music and background tests should read the same objects through the shared lookup. Any test built on `Stack(n)` should now either really have `n` pieces or fail inside `Stack`, not later.